The printuserlist address writes the whole directory user list to anyone who asks for it, even without logging on. Every other administration page sends a visitor who is not logged on to logon.aspx, and this one should do the same. A logged-on user should still get the same bare table: a header row of column names, one row per user, and "NULL" for empty cells. There is a second problem. Cell values that contain characters such as < or & currently break the table markup, so they need to show up as plain text.

Case 9 of the handler switch currently runs the user list inline. It calls EngineClient.Current.GetUserlist(), writes "Error" when the DataSet is null or has no tables or rows, and otherwise writes the table straight into context.Response. It then calls Response.End() and returns null. No page object is ever created, so BasePage's OnInit never runs, and that is where the logon check lives. The cell values are also written raw.

I could copy the logon check into this case. I would rather not keep a second copy of that logic that can drift away from the first. Instead I will return a new Controls.BasePage and move the table writing into a delegate attached to its Load event. OnInit runs before Load, so an anonymous request is redirected before any data is fetched. A logged-on request reaches Load, writes the table and ends the response, so the page itself renders nothing. The delegate captures ds, which is probably a local declared earlier in the method. The early exit for the empty case becomes a plain return inside the delegate, after Response.End. Response.End throwing a thread abort inside Load is the normal behaviour for ending a request. While moving the code I will wrap each cell value in HttpUtility.HtmlEncode. I still need to check that System.Web is imported in this file. The header and row structure stays the same.

The existing test PrintUserListWritesTheDirectorysUsers only covers a logged-on browser. I will extend it so a fresh Browser requests printuserlist.aspx first. That request should end at a URL ending in logon.aspx, and the HTML should not contain "<td>ann</td>". After that, the logged-on browser should still get output starting with "<table" and containing "<td>MailboxDomainName</td>". Together these checks pin down both the redirect and the fact that the output of an authorised request is unchanged.